When the post-login web view navigates to the quatavan address after SSO, the debug log records the full URL, which includes the user name and SSO token. Any debug log then holds the session token. The logged navigation should mask quatavan URLs while still showing that the navigation happened.

Today the post-login workflow logs "Navigating to " plus args.Url before it checks the scheme. When the URL uses the quatavan scheme, that string carries the user name and the SSO token, and both end up in the trace output. My plan is to mask only URLs that start with "quatavan:" (case-insensitive), logging "quatavan://***" in their place. Other URLs stay in the log as they are, since those are useful for debugging. I'm not dropping the log line: the fact that a navigation happened is still worth having. The other view model that logs navigation needs the same treatment, because the key rides in a quatavan URL there too.

The login test already follows the "Continue" link and waits for "Logged in as 100003". I'll attach a TextWriterTraceListener around the "link" step and detach it afterwards. The test then asserts two things about the captured log: it contains "Navigating to quatavan://***", and it does not contain the 32-character token pulled from AuthDelegateData. Together these prove the navigation was logged and the token wasn't leaked.